Disposing the capture control's event provider leaves every subscription in place: the sinks are never unadvised and the connection point is never released. This leaves COM references alive until the process ends. Dispose should unadvise each registered sink and release the connection point, and it should never throw. The convert control's event provider needs the same fix.

Dispose currently looks up Finalize on typeof(object) through reflection and invokes it on this instance, then calls GC.SuppressFinalize. That reaches System.Object's Finalize, which does nothing, so none of this class's cleanup runs. The suppress call then ensures the finalizer never runs either, so nothing is torn down at all. Reflection can't fix this, so I'll put the teardown in a private Finalize on the class and have Dispose call it directly. Under lock(this), that method calls Unadvise with each helper's m_dwCookie in m_aEventSinkHelpers, then calls ReleaseComObject on m_ConnectionPoint.

If m_ConnectionPoint is null, no connection was ever made and there is nothing to do. Any exception during teardown is caught and dropped, because Dispose must not throw. The convert provider has the same reflection call and gets the same body. A test for convert and capture should add two handlers and dispose the events object. It should then assert that the control has no sinks left and that the connection point's reference count is zero.